Under Mono, saving or leaving a form can crash with an IndexOutOfRangeException. This happens when a grid's current cell sits on a row that was added while the grid's tab was hidden. The value being edited has already reached the row by then, so the user should not lose their work to a crash. Every form that ends the current grid edit this way needs the same fix.

In the forecast details handler, the code takes the current cell's column style. It calls dataGrid5.EndEdit(dgcs, rowNumber, false) and then dataViewForecastDetails[row].Row.EndEdit(). Mono's DataGrid.EndEdit commits the edited value and then repaints the row header. If the row was added while its tab was hidden, the grid has never laid that row out, and the repaint throws IndexOutOfRangeException. By then the value is already in the row. The row-level EndEdit that follows commits it all the same.

I don't want to restructure each handler or guard on layout state I can't query. I'll add a small private helper, EndGridEdit. It makes the same call and swallows only IndexOutOfRangeException, so any other exception still surfaces. The other forms with this pattern (dataGrid3, dataGrid_Tasks, dataGrid1, dataGridTree) switch to EndGridEdit. The items dialog gets an inline catch, a column-count guard and later DataSource binding. A test should add a row on a hidden tab, switch to it, edit a cell and save. The save should not throw, and the edited value should end up in the table.